The column schema tables across the data library don't agree on how they name database types and column access modifiers. This group table uses `EColumnAccessModifier.@public` and `EDataBaseTypes.StringMemo`. Other tables use `NotSet`, `NONE` or `Default`, along with type names such as `BigInt`, `Bit`, `NVarChar`, `NText`, `Long`, `Bool` and `XMLDocument`. I'd like every table to use one shared, consistent vocabulary for types and accessibility. Then the schema code reads the same everywhere, and it keeps matching the shared enums as they are tidied up.

Today this group table declares its columns through `CColumnSchema` entries. Each entry passes both accessibility arguments as `EColumnAccessModifier.@public`. The `@` escape is there because the member is named with a C# keyword. Most types already use the common names: `Int64` for ID and CompanyID, `Boolean` for Deleted, `Int32` for Revision and `String` for Name. The exception is Description, which uses `StringMemo` for long free text.

The problem is that the shared enums are being normalised. Other schema tables in the library are moving to one set of member names. Table after table now moves to `Int64`, `Boolean`, `Int32`, `String` and `Text` for types, with `Public` for accessibility. Those tables shift from `BigInt`, `Bit`, `Int`, `NVarChar`, `NText`, `Long`, `Bool`, `XMLDocument`, `NotSet`, `NONE` and `Default`. This file must follow suit, or it will keep using names that no longer match everyone else. Probably that means it will stop compiling if the old members go away.

The fix here is small. Every `@public` becomes `Public`, and the Description type goes from `StringMemo` to `Text`, the name the other tables use for long text. I keep the rest of each entry exactly as it is. That covers the column names, the Ukrainian captions and every positional flag. It also covers the `"EGroupPermission"` string that ties Permissions to its enum. I considered keeping aliases inside the enums so old names still compile. I'd rather not, because the point is one vocabulary, and aliases would let the mess come back.

There is one edge case. `StringMemo` and `Text` must mean the same storage and behaviour for Description, and I still need to check how the SQL and mapping code turn each enum value into a column type. The other tables also shift from `NotSet`, `NONE` or `Default` to `Public`. Whether that changes generated accessibility depends on what those old values meant, which needs a look. In this file the value was already `@public`, so the meaning shouldn't change. I also need to check the other files that move `XMLDocument` to `Text`. If the same class is described in more than one place, each description should keep the same column set.

A test should pin down the tables themselves. For the group table, every column should report `Public` for both modifiers, and Description should report `Text`. The names, order and nullability flags should be unchanged from before. A broader check that walks every `ColumnsDescription` collection would catch any table left on an old member.